In the generated SDK wrappers, each facet getter calls Factory.Get with an out flag named `__wasCreated` and releases the engine's returned reference when that flag is set. The name does not match what the factory reports through the flag, which is whether it handed back a wrapper that already existed. Anyone auditing reference counts reads the release condition backwards. The variable name should state the real meaning, consistently across all wrapper classes, with no change in behaviour.

Every getter here has the same shape. When the native return is non-zero, it stores it in `native`, declares a bool, calls `X.Factory.Get(out flag, native)` for the matching type (CompProperties, DomainObject, CompMeshObject, CompUpdatable, InterpolatedSurfaceObject), and calls the matching `Djinee.X_Release(native)` when the flag is true. Then it calls GC.KeepAlive. The flag is named `__wasCreated`, but what Factory.Get writes into it is whether it found an existing wrapper. So the code reads as "release when new" while it actually releases when a wrapper is reused. The logic is what it should be. Only the name misleads.

I keep this to a rename to `found`. Inverting the condition or changing Factory.Get's contract would alter release counts, and that is exactly what this code must not touch. I also don't want a third name. The hand-written DomainObject code uses `resultCreated` for the same out parameter, so I rename that to `found` too and reword its comment to say the factory reports whether it handed back an existing wrapper. The sibling generated files get the same treatment, because the generator template is probably the real source and should be updated as well. Some inline comments here still talk about "a new wrapper" holding its own reference. They sit oddly beside the new name and need a separate look so the wording matches what the factory reports.

Edge cases stay as they are. The zero-pointer branch never reaches the factory. Each release call still matches the type of the factory used on the line before it. A test should pin the release counts. Fetch the same facet twice and assert that both calls return the same wrapper instance. Then assert that the native release is issued exactly when the factory reports a found wrapper, and not for the first fetch.